The Geodeta service model DTOs declare their required permissions as bare string literals such as "160", "122" and "2073". Nobody can tell what a permission means without looking it up, and a typo in an ID only shows up at runtime. Every request DTO in the Geodeta service model should reference permissions by meaningful names from a single shared source.

Today each request DTO in this file carries `RequiredObtarelPermission` with a raw string. "160" guards the geodeta routes, "122" guards the archiwista routes, and the archiwista document-delete route also needs "2073". Other files in the same namespace repeat "122" together with "1030", "1032", "1033", "1036" and "2072". Those magic values are scattered across the service model. The mapping from number to meaning lives only in someone's head, and nothing at compile time catches a wrong digit.

I'm replacing the literals with named references. "160" becomes `Permissions.GEODETA` and "122" becomes `Permissions.ARCHIWISTA`. The fine-grained PZGiK IDs go through `Perms`. "2073" becomes `Perms.PZGiK_UsuwanieDokumentacjiPowiazanej_Id`, and elsewhere "1030" becomes `PZGiK_Wglad_Id`, "2072" becomes `PZGiK_DodawanieDokumentacjiPowiazanej_Id`, and so on. The file gets a `using Obtarel.Common.ServiceModel.Permissions` directive. I'm not switching to an enum or changing the attribute's signature, because that would ripple into the attribute and its consumers. Constants keep the attribute's string argument intact and stay valid in attribute arguments.

Attributes need compile-time constants, so the members must be `const string` with values identical to the old literals. Otherwise authorization silently changes. I still need to check where `Perms` lives and confirm each name maps to the right number. A test should reflect over the DTOs and assert that the permission strings are unchanged, for example that `DeleteArchiwistaDokumentPowiazanyRequestDto` still requires "122" and "2073".